Three places in the configuration tool misbehave. When a user picks a value in a combo box that has no change handler of its own, such as the pH calibration stability on the Cal1 preset page, then moves to another sub-tab and back, the choice should still show and stay stored. A manual-control password typed on the Installation page and confirmed by leaving the box should be stored as the text typed, with no error message. The Program Flow box offers only "Off" and "On"; it should list every flow program, and the last one should be selectable.

Today the Program Flow combo is filled in the designer with just "Off" and "On", which has nothing to do with the program index it is supposed to drive. I want its items to be the twelve flow programs, from SERVICE through START_UP, in the order of E_EC_PROGRAM_FLOW_INDEX, so that a selected index maps straight onto the enum. A test should pin the exact item list and check that choosing index 11 sets TabForm1.m_ProgramIndex to E_ECPROGIDX_START_UP, since that last entry is the one a bad or short list would miss.

For the password, SetNvmemValue always hands SetValue a false flag, so a string going into a multi-byte INT8U field is not treated as text. Rather than add a separate string entry point that callers would have to remember to use, I let SetNvmemValue decide on its own: the flag is true when the value is a string, the field's DataType is INT8U and its Length is above 1. Single-byte INT8U fields and non-string values keep the false flag. The test types "1234", raises Leave, expects no messages, and checks that both the box and the stored value read "1234".

The lost combo choice probably comes from a sub-tab Selecting handler that reloads the UI from storage without saving first, so a control whose own handler never wrote the value gets overwritten. For tabControlECTransmitter_Selecting I call ECTransmitter_SaveUI before ECTransmitter_SetUI; which handler serves tabControl4 still needs a look to confirm it follows the same save-then-set order. The test sets cbxpHCal1Stability to index 1, switches from tabPage29 to tabPage30 and back, and asserts the text is "Medium" and the stored value is 2. Separately, the pressure text box code now sets data.Enable to true before converting its value, which a companion test on an O2 sensor covers.